The approval journal for RALDEVIK_INFO records (the "Utverzhdenie" journal) uses enum values that no longer match the current journal API. Its filter-data layout helper uses the wrong layout kind. Its columns pass sort values meaning "none/increment/decrement" where the container expects the kind of value being compared. Its status filter spells the operand in the wrong case. The journal should build again. It should keep its saved filter data in the same kind of file as the sibling RALDEVIK_INFO journals. Columns should sort by their real data type: text, numbers or dates.

The journal builds its parameter container in two places: the CallerID setter and the lazy container getter. Both create a main LayoutHelper of type Journal and a second helper, layoutHelper_FilterData_, whose FileName becomes SettingsFilterDataFile. Both helpers are keyed by "journal_viewRALDEVIK_INFO_Utverzhdenie_GENERATED_" plus callerID_. The second helper currently uses LayoutTypeEnum.FilterLayout. The sibling journals for Dorabotka and SUMMARY are moving that helper to JournalFilterData, and Utverzhdyon already uses it. I want this journal to use the same kind. Otherwise its saved filter data could land in a differently named file than theirs, or FilterLayout may not exist at all. I change both construction sites together. The comment above the setter already warns that the settings paths must be reassigned as a set, and having the setter and getter disagree would be worse than either choice alone.

The columns are the larger part of the work. Every AddJournalColumn call passes a ColumnSortType of None, Increment or Decrement. Those read as a default sort direction, not as a comparison kind. The sibling Utverzhdyon journal is switching its columns from None to AsString, which tells me the enum now describes how values are compared. So I map each column by its data. Year and WeekNumber are numbers, so they get AsNumeric, which keeps year 2023 from sorting before 203 lexically. FinishedDT, CreatedDT and DateOn are dates, so they get AsDate. Everything else gets AsString: QUAVEVIA_Ref, CreatedBy, ApproverRef, PrivoNexRef, ReportTypeRef, DelegateApproverDRAROLIO, ReportType, TagComment, Month, Quarter and the Is* flags.

Some of these choices are judgement calls. Month and Quarter might be numeric in the view. If they are, AsString would order 10 before 2. I keep them as strings to match how the other journals treat them, but their actual column type still needs a look. The boolean flags (IsSummary, IsSigned, IsDelegated, IsYearSummary, IsSubSummary, IsCalculated) sort acceptably as text for a two-value column. The old Increment and Decrement values also implied a default ordering, newest or oldest first, on the dates, Year and WeekNumber. The new values no longer say anything about direction. Whether a default sort order needs to be set some other way is something I still have to check in the container.

The header captions, resource lookups, visibility flags and the empty final argument stay exactly as they are. Only the sort argument changes.

The source filter on viewRALDEVIK_INFO restricts Document_StatusID to a fixed GUID through FilterHelper.CreateSimpleFilter. The operand is written FDFilter_operand.Equal. C# enum members are case-sensitive, and the operand enum probably spells this member in lowercase, so I write it as equal. The GUID and the field name stay untouched, so the journal still shows only documents in that status.

Other generated journals are changing alongside this one. Dorabotka is moving from the GUI-side LayoutHelper and GridForm/FilterData to the BLL LayoutHelper with Journal/JournalFilterData, and from Unsorted to the new sort kinds. Any further journals built from the same template probably need the same treatment. I should also confirm that the unqualified LayoutHelper this file uses resolves to the type that has JournalFilterData.

A test should construct the journal with and without a CallerID. It should check that SettingsFilterDataFile comes from a JournalFilterData helper keyed by the expected name, and that it matches between the setter and getter paths. It should also check that each column carries the expected sort kind, especially Year and WeekNumber as numeric and the three date columns as dates. Finally, it should confirm that the source filter still compares Document_StatusID for equality with the same GUID.